The sample console program exercises the NicoNico download path but never demonstrates setting or clearing a per-process proxy through the browser networking helpers. I'd like the sample to show how to point at a local proxy and then revert to direct access, printing each result.

Right now Main logs into NicoNico, starts DownloadFileAsync for the video's FileUrl, waits on the done event, and deletes the downloaded file. Nothing in it touches proxy configuration, so someone reading the sample has no example of the Urlmon proxy call. I'll add the Browser.Boon.Net using and, after the download and cleanup, call Urlmon.InternetOptionProxy twice. The first call uses INTERNET_OPEN_TYPE_PROXY with "127.0.0.1:8080" and a "<local>" bypass. The second uses INTERNET_OPEN_TYPE_DIRECT so the process is left without the proxy. Each return value gets written to the console. Placing both calls after File.Delete keeps the download itself unaffected.

The return value is probably a status code. I won't interpret it in the sample, only print it. A companion test should pin the set case to return 0, matching the proxy, address and bypass arguments used here. It's worth checking that the direct overload accepts omitted proxy arguments, as this call assumes.